The over-aligned allocate and deallocate routines in Module1 are hard to read and review. Their locals have meaningless numbered names, and the pointer arithmetic goes through needless signed/unsigned casts, so it is hard to see what each value means. This is a readability cleanup for people checking the alignment bookkeeping. Both routines must keep exactly their current behaviour: the same size threshold, the same overflow and range checks, the same stored header and the same 32-byte rounding.

For large requests (4096 bytes or more, with aligned allocation requested), the allocation path computes the byte count and adds 35 to it. It calls `aid` if that sum wraps, and gets a raw block from `@new`. It rounds block + 35 down with the mask 0xFFFFFFE0 and writes the raw block address as an int into the 4 bytes just before the aligned pointer. The deallocation path reads that stored value back and rejects it unless it lies below `_Ptr`. It also rejects it unless the distance to `_Ptr` is between 4 and 35, and then frees the raw block. The logic is fine. The trouble is that `num`, `num2` and `num3` tell a reader nothing. Also, the read is done as `int` and then cast through `int` to `uint`, and the offset is computed as an `int` difference that is cast back to unsigned.

I am renaming the locals after their roles: the requested byte count, the padded block size, the raw block address, and the offset between the aligned pointer and the block. I am reading the header directly as `uint`, which gives the same bits without the double cast. I am taking the difference in `uint` arithmetic. Under unchecked wrapping this matches the old `int` subtraction followed by a `uint` cast, and the `block >= (uint)_Ptr` guard already keeps the result non-negative. On the write side, the explicit `void*` cast around `(byte*)ptr - 4` is redundant because `Unsafe.Write` takes `void*` and the conversion is implicit. The stored value stays `(int)block`, so the header layout does not change.

Nothing outside these two methods should need to change. A test should allocate at least 4096 bytes with aligned allocation on. It should check that the returned pointer is 32-byte aligned, that the header holds the raw block, and that freeing it succeeds. Small allocations should still go straight to `@new`. A corrupted header, outside the 4 to 35 byte offset range, should still reach `_invalid_parameter_noinfo_noreturn`.